When no user is signed in, asking the service for the stand-alone mode machine crashes whenever it has to fall back to the default machine. It should return the default machine without a user and only save it when a user is active.

In the fallback branch the method creates a new StandAloneModeMachine, assigns it to Machine, and then always calls objectRepository.AddOrUpdate with an entity keyed by userService.ActiveUser.Email. The existing comment even notes that this path needs an active user. So when ActiveUser is null, reading Email throws a null reference, and the caller gets an exception instead of a usable machine. The comment says FetchMachineFromRepo does not need an active user; I should check how it behaves without one, because the fallback probably runs right after it.

I want to keep the in-memory default and skip only the save. The machine is still assigned and returned, but AddOrUpdate runs only when ActiveUser is non-null, and I'll reword the comment to say that. I won't invent a placeholder Id, because that would store data under a key that belongs to no user. A test should show that with no active user the method returns a StandAloneModeMachine and never calls AddOrUpdate. With an active user, it should still save the entity under that user's email.